In the link-path search, the two corner cells that the outward walks skip are held in variables named secondCell_gridData and secondCell_gridData1. The names say nothing about what these cells are, and they read like copies of secondCell. The comments already call them cornerA and cornerB. The names should match the geometry so the skip logic can be read and checked without confusion. Behaviour should not change.

The search looks up two cells. The first is at firstCell's row and secondCell's column. The second is at secondCell's row and firstCell's column. These are the two corners of the rectangle spanned by the pair. The left and right walks along firstCell's row skip the first one. The up and down walks along firstCell's column skip the second. The existing comment says that the second lookup "is cornerA", which makes the first one cornerB. The current names secondCell_gridData and secondCell_gridData1 hide this completely. Worse, the "1" suffix suggests a duplicate rather than a different corner. I rename them to cornerBCell and cornerACell to match the vocabulary the comments already use. I don't invent a new scheme, and I keep the first-row-then-column naming unchanged.

This is a pure rename. The GetCell arguments, the reference-equality comparisons, the continue and break logic and the loop bounds all stay the same. So the walk order and the "first route wins" result cannot shift. I still need to check the rest of the method for any other use of the old names, because every reference has to be updated or the build fails. The existing path-finding tests should pass without changes. Since nothing new behaves differently, there is nothing new to pin down.